If the user scrolls the date picker to a new date and then presses Cancel, the picker still reports the scrolled date and reopens on it. Cancelling should discard the edit: the reported date should be the one the dialog opened with, and the next Show should start from that date again.

Date is what OnDismiss reports when the dialog closes. OnCancel is empty today. The reported date after a cancel is wrong, so the spinner's changes probably land in Date while the user scrolls. Then by dismiss time Date already holds the abandoned value. The smallest fix is to record Date in a shownDate field at the top of Show and copy it back into Date in OnCancel. An alternative is to keep a separate working date and commit it only on OK. That would mean reworking every place that writes Date inside Show, and that is more churn than the bug needs. The fix depends on OnCancel running before OnDismiss. I believe Android orders them that way, but it still needs a look. The restore should also cover a back-press or a shadow Cancel, because both probably go through OnCancel. I'll update the OnDismiss doc comment to describe the cancel case.

A test should open the picker and move the widget with UpdateDate(2025, 5, 1). Android months are zero-based, so that is June. Then it clicks Cancel and asserts that the reported date is still 2025-03-05. It should then Show again and check that the dialog reads <2025-03-05>, so the restored value carries over to the next opening.